The settings test class in PhoneBook.Tests is indented with tabs, while the surrounding test code probably uses four spaces. The mix makes the file look misaligned in editors and reviews, and every later edit to these tests risks noisy whitespace churn. I'd like this file reindented to four spaces so it matches the rest of the project. Nothing else should change. The tests must stay identical: same names, same steps, same expected strings, including the Russian UI texts. Only the indentation should be different.

Right now SettingsTests uses tab characters for every level of indentation inside the class body. That covers the OnMainScreen and RowValue helpers, the comment above RowValue, and the five StartFact tests: ChosenSyncPeriodIsKeptInTheSettings, LogoutReturnsToTheLoginScreen, NewStartAsksThePinCodeAndRefusesAWrongOne, PushMessageShowsANotificationThatOpensTheApp and DocumentLinkOpensTheApp. The class declaration, the Collection("Device") attribute and the closing brace sit at column zero, so they have no leading whitespace and stay as they are. Everything between them is tab-indented.

The problem is only one of consistency. The file-scoped namespace suggests a fairly modern C# codebase, and I expect the other test and app files use four-space indentation. I still want a quick look at the neighbouring files, and at any editor configuration if one exists, to confirm that. When tabs are rendered at a different width, the continuation lines look wrong. The expression-bodied RowValue and the second argument of Assert.Contains are the obvious cases. Any future change to these tests would also show up mixed with whitespace noise.

I'll reindent the whole file in one pass rather than fix lines only as they get touched. A piecemeal approach would leave the file half tabs and half spaces for a long time, which is worse than either style. Each tab becomes four spaces, one level per tab. That keeps the structure exactly as it is: method bodies and the RowValue continuation at eight spaces, the foreach bodies and the Assert.Contains continuation at twelve. I won't reflow any long lines such as the FirebaseMessaging.Send call or the Intent construction. Wrapping them would turn a pure whitespace change into one that reviewers have to read for meaning.

There are a few edge cases to watch. The string literals must stay byte-for-byte the same. That includes "Автообновление", "1 час", "Выйти", "Пропустить", "Неверный код-пароль", "Задание" and "Новое поручение", the escaped XML fragment checked against the shared preferences file, and the document link URI. None of these contain tabs, so a leading-whitespace-only replacement can't reach them. I also need to keep the file's text encoding as it is, since the Cyrillic text depends on it, and I must not add or drop a trailing newline. The blank lines between members stay empty rather than picking up stray spaces.

Nothing else should need to change. No other code file refers to formatting, and the behaviour of SignedInApp, the device helpers and the activities the tests check against (MainActivity, AuthorizationActivity, PinCodeActivity) is untouched. If the project has an editor configuration that requires tabs for this folder, it would fight this change, so I'll check that before finishing.

I don't need a new test, because no behaviour changes. Comparing the old and new file with whitespace ignored should show no differences at all. The five tests should still be discovered under the same names and pass exactly as before. A pin-code failure or a notification mismatch after this edit would mean something other than whitespace slipped in.